The room and the server disagree about message identifiers. The room registers its listeners and sends snapshots, pings, pongs, join and leave notifications through an older message enum. The server, which defines the debug names for those same messages, uses a different one. Both sides should take these IDs from the one shared set of built-in message types that the client also uses. Then the snapshot ack and ping handlers fire for the right messages, and join, leave, snapshot and pong messages carry the IDs the client expects. The snapshot-queueing code in the room should also be easy to read when it handles created and existing entities.

Right now the room registers HandleSnapshotAck and HandlePing under BaseMessage.SnapshotAck and BaseMessage.Ping. Its outgoing messages use the same old enum: BaseMessage.Snapshot in SendSnapshot, BaseMessage.Pong in the ping reply, BaseMessage.Ping for the keep-alive, BaseMessage.Accept when a client joins, and BaseMessage.Disconnect when one leaves. The server's constructor names messages through BuiltInMessageTypes, and its approval path sends BuiltInMessageTypes.ClientApproved. Two enums describe one wire protocol, so nothing guarantees that the room's ping or ack ID matches what the server logs or what the client listens for.

The fix is one canonical enumeration in Neon.Core.Messages, and both the room and the server should import it. I am not keeping BaseMessage alive next to it. Keeping both would bring back exactly the drift I want gone. The old names also map unevenly onto the new vocabulary. Accept really means the client joined a room, and Disconnect here means the client left the room, not that the connection dropped. So I use ClientJoinedRoom and ClientLeftRoom, which the server already names in its DefineMessageName calls. Snapshot becomes WorldSnapshot and SnapshotAck becomes AckSnapshot. In the server, the same calls switch to the new type, and the debug-name strings stay as they are.

While I'm in the snapshot-building method, two readability fixes belong with this. In the block that walks _tempCreateList, the local is called entity. Further down the method, another loop also uses entity for the entity being checked against the snapshot. I'm renaming the first one to createdEntity. That makes it obvious it holds an entity newly created since the client's LastAckedSnapshot, and keeps it apart from the later variable, which a compiler might also reject if the scopes overlap. The later PushEntityOntoQueue(entity) call relies on a default for the non-ack flag. I'm passing false explicitly so it reads as the counterpart to the created-entity path, which passes true. Behaviour should not change, assuming the default was false; I'll confirm that in the client's signature before relying on it.

For edge cases, the numeric values matter more than the names. If the new enum gives Ping, Pong, WorldSnapshot or AckSnapshot different values from the old BaseMessage members, then any client still built against the old values breaks. So the client-side listeners probably need the same switch, and I need to check them. The leave message is sent after OnClientLeft through the parent server on the reliable channel, and that ordering stays. The join message still writes the room time first.

Other places that still reference BaseMessage or BuiltInMessageTypes need a search, most likely the client and any tests. The old enum definitions can go only once nothing uses them.

A test should verify the following:
- A client joining a room receives a ClientJoinedRoom message beginning with the room time.
- A client leaving receives ClientLeftRoom.
- A Ping to the room produces a Pong carrying the echoed timestamp.
- An AckSnapshot message reaches HandleSnapshotAck.

It should also assert that the IDs the server registers names for equal the IDs the room sends. That way the two sides cannot silently diverge again.